When a config line has a quoted value containing spaces, such as yb_nameprefix "my clan", only the first word ("my") is kept. Quoted values should be read in full up to the closing quote, so that settings like clan name prefixes work as users write them.

The config reader splits each line on single spaces. It takes lineSplit[0] as the name and lineSplit[1] as the value, then trims \r, \n and quote characters from the value. A quoted value with spaces gets broken across several tokens, so only its first word survives. The existing comment even records this as the behaviour. Tabs don't separate tokens either. I'm leaving that alone.

The smallest fix is to check whether lineSplit[1] starts with a quote. If it does, I replace it with the text between the first pair of quotes in the raw line, which is element [1] of line.Split('"'). Writing a proper tokenizer would be more work than this needs. The existing trim still runs afterwards. With an unclosed quote, Split('"')[1] returns the rest of the line, probably including any trailing \r or \n, and the trim then strips those. Two spaces between name and value make lineSplit[1] empty, so that case behaves as it does today. A test should check that "my clan" comes out intact, that unquoted values are unchanged, and that an unclosed quote still gives a sensible value.